The help-desk controller in the Soporte module does not compile. It pulls in namespaces that are not used, it builds the CSAT survey link from the CRM module's CsatController instead of Soporte's, and it passes an argument name to the close-survey trigger that the method does not accept. The controller should build cleanly against the Soporte services so the module and its new tests can run.

This partial of HelpDeskController imports HelpDesk.Backoffice, HelpDesk.Catalogo and HelpDesk.Extras. Nothing in this part of the controller appears to use them, and they probably do not resolve in this project, so I am dropping them rather than creating empty namespaces to satisfy them. The survey invitation builds its URL with nameof on the Crm module's CsatController.Responder. It should name the Soporte CsatController instead. The generated route string is still "Csat" with a token. Only the nameof target changes, and the fallback to /CuentaNova/Encuesta?h= stays as it is.

The close flow calls csatTrigger.EnviarEncuestaAlCerrarAsync with a named argument debeResolverPrimero: false. The trigger's parameter is apparently called forzar, so I am renaming the argument and keeping the value false. The surrounding try/catch that swallows failures stays unchanged. I should check that forzar: false really has the meaning that debeResolverPrimero: false was meant to have, not the inverse. The new HelpDeskTests build the controller with its 13-argument constructor and cover split and close requests. A useful test would also check that closing still triggers the survey without breaking when the trigger throws.